When a board view opens, the channel tiles and the background monitor are set up in the shared view constructor, before the per-board view has set the fields that decide how many channels it has. As a result, the view can show the wrong number of channel tiles, and the monitor can poll the wrong number of channels. Each board view should show exactly its own channels, and the monitor should cover exactly those channels, so that readings and tiles match the hardware.

Right now the shared constructor calls BuildChannels and creates monitorBW from nChannels and bi.adapterType. It does this before LoadBoardAsync is started, calling BuildChannels before WireControls and creating the monitor after it. Per-board views work nChannels out from their own fields, and C# runs the derived constructor body only after the base constructor returns. So BuildChannels and the monitor both see nChannels before the per-board view has set it, which is probably a default value and not the board's real count. LoadBoardAsync already relies on this ordering: its first await returns control to the constructor, and the comment says the rest runs after the per-board constructor has set its clock, names and rates.

I want channel building and monitor creation to follow the same rule. At the start of LoadBoardAsync I yield with Task.Yield, then call BuildChannels and create the monitor, subscribing to its update and error events. All of this happens before the configuration is read and before the monitor is started. Because this runs after the constructor, it has to use the stored fields bertAcqMgr and myBoardInfo, not the constructor parameters. A virtual channel-count hook called from the base class would also fail here, since it would still run before the derived fields are set.

For a short time after construction, monitorBW is null and there are no tiles. GUIStateFunction fires when the state is set to INITIALIZING, and anything wired in WireControls may fire early too. Both still need a look to make sure they do not touch the monitor or the tiles before these exist. The new fresh optical readings also depend on monitorBW, but they are only reached once the view is loaded. A test should open a per-board view and check that the number of tiles, and the channel count given to the monitor, match that board.